When the central licence server cannot be reached, the app falls back on the last status it cached, and that fallback is too trusting. It honours whatever the cache file contains, and a licence or trial whose end date has passed still counts as usable offline. Applying a server status to the local registration also leaves the computer binding unchanged. Offline start should only accept a cache the app wrote itself, and should treat an ended cached licence or trial as no longer usable. The registration should move to this computer only when the server actually approves a claim.

Today GetCachedStatus reads the cache file as plain JSON and returns the deserialized status as it is. WriteCache writes the same plain JSON through a temporary file and then moves it into place. Nothing ties the file's contents to the app, and nothing compares the dates inside it with today, so a status with CanUse true stays usable offline indefinitely. ApplyToLocalRegistration copies the approval flag and trial dates onto the newest registration, but it has no say over DeviceFingerprint.

I'll make WriteCache pass the serialized JSON through PasswordVaultService.Encrypt, and make GetCachedStatus pass the file text through Decrypt before deserializing. A file that does not decrypt then throws, and the existing catch already turns that into null, so it needs no new error path. A cache in the old format reads as null after the upgrade. The next successful server call rewrites it, which I think is acceptable. The test that writes a cache file by hand would not fail its check if it were read, because that file is marked approved and carries no licence end date, so its future trial end date is never compared; only failing to decrypt keeps it out.

After a status decrypts, I'll work out its end date. For a status the server has not approved that carries a TrialEndDate, that date is the end. Otherwise the end is LicenseEndDate. If the end has passed, I clear CanUse and LicenseApproved on the returned status. The cache still holds what the server said; only the local reading changes. When LicenseEndDate is null, the comparison is false, so an open-ended licence keeps its verdict.

ApplyToLocalRegistration gets an optional bindThisComputer parameter. When it is true, the method stores DeviceBindingService.CurrentFingerprint() on the registration. The default stays false, so every existing caller keeps its current behaviour. The two places in ExistingLicenseWindow that apply an approved claim pass true. Tests should pin down four things: a cache written by hand does not let the app start; a status the server returned with a licence end date in the past does not let the app start offline; applying a plain status leaves a foreign binding in place; and only an approved claim moves the binding.